When I add a product to the cart and enter a quantity, the stock check before the add overwrites my quantity with 1. The stock query itself should still go out with a quantity of 1 and customer id 0. But the quantity I typed should survive the check, so the cart gets the amount I asked for.

Right now the code sets item.product_id and then overwrites item.quantity with 1, item.customer_id with 0 and item.shopping_cart_type with "shoppingcart" on the same item object. It serializes that into the stock query body, with null fields left out, and posts it to shopping_cart_items. Because the item is changed in place, the user's quantity is lost once the query is built. Anything that reads item.quantity afterwards, probably the real add to the cart, sees 1.

The smallest fix is to save item.quantity in a local before it is overwritten and put it back right after SerializeObject returns. The JSON already holds 1 by then, so the query itself does not change. Building a separate object for the query would also work, but it means copying every field the body needs.

The customer_id and shopping_cart_type overwrites remain, so any later use of those still needs a look.

A test should pin down two things. The stock query still sends quantity 1. After a user enters, say, 3, the item the cart receives carries 3, not 1.